After a user checks a result in the search or watchlist table and acts on it (for example saves it), the row ends up unchecked, yet the bottom actions bar in the tab bar screen can stay on screen. The bar should follow what the tables themselves report: it appears when a result is checked and goes away when nothing is left checked or when the selection has been acted on, whether that is save, share, apply or cancel. A bar left over the tabs with nothing selected is confusing, and it covers content.

Today the tab bar activity decides the bar's visibility from `ViewModel.BottomActionsViewModel.NumberOfSelectedItems`. It runs `UpdateBottomActionsVisibility` once after adding the `BottomActionsView` fragment. It then listens to `PropertyChanged` on the bottom actions view model and, when that property changes, hops to the UI thread and shows the container if the count is above zero. So the bar only hides when that count drops. When an action such as save finishes, the table unchecks the row, but the count probably does not fall back to zero through that path. That would leave the bar visible. The count is a second copy of the selection state, and it drifts from what the tables display.

The search and watchlist tables probably already publish `ListingsChangeMessage` through the MvvmCross messenger, with a `NextAction` that includes `ShowBottomView` and `HideBottomView`. I still need to confirm that they send the hide action in every case: when the last check is cleared, and after save, share, apply and cancel. If they do, the message is the better source of truth, because it comes from the code that actually changes the checks. So I will subscribe to it instead of the view model property. I will use `SubscribeOnMainThread` so the handler can set `_bottomActionsContainer.Visibility` directly without `RunOnUiThread`. I could instead patch every action path so it resets `NumberOfSelectedItems`, but that keeps two states that must agree. The message already carries the decision.

The handler must act only on `ShowBottomView` and `HideBottomView` and ignore every other `NextAction`. Otherwise unrelated listing messages would hide the bar by default. The MvvmCross messenger holds subscribers weakly unless told otherwise, so I will keep the returned `MvxSubscriptionToken` in a field. If I drop it, the subscription can be collected and the bar silently stops reacting. In `OnDestroy` I will dispose that token instead of unhooking the `PropertyChanged` handler, which goes away along with `UpdateBottomActionsVisibility`. `OnDestroy` keeps removing `ViewModelOnPropertyChanged` and clearing the presenter's `TabBarView` as it does now.

Since the bar no longer reads a count, I will start the container at `Gone` right after the fragment is committed. That is correct when the activity starts with nothing checked, which is probably always the case. A selection made before the activity existed would not be reflected until the next message, and I accept that here. The docs on the handler should say which events show and hide the bar. Other screens that relied on `NumberOfSelectedItems` to drive this bar, if any, need a look, because they will no longer affect it.

The existing UI test taps `bottom_actions_action` and waits for the job to be tracked on the account. It should go one step further. After the save lands, it should wait until `bottom_actions_container` is no longer shown. This pins down the exact bug: the saved row gets unchecked and the bar disappears, instead of staying up over the tabs.